Tests that launch the program each save and restore "Last Used Settings.txt" their own way, and they disagree. StartTests never restores it, so running it overwrites the developer's real settings file. Every program-starting test class should leave that file exactly as it found it.

Right now DataTests reads LastUsedSettings.FileName into a field when it is constructed. In Dispose it calls UI.CloseAll, writes the saved text back, or deletes the file if none existed before, and then kills the pyftpdlib server. ExternalUnitTests copies the same idea but leaves out the delete branch. StartTests only closes the UI. The program writes the settings file when it ends, so these gaps leave stray or changed settings behind. Patching each class separately would just let them drift apart again.

I'm moving the snapshot and the restore into an abstract ProgramTests base class with a virtual Dispose, placed in the shared test-helpers file. DataTests then inherits from it and overrides Dispose. That override calls base.Dispose first, which closes the UI and restores the file before the server is killed, and this keeps the order DataTests uses today. ExternalUnitTests and StartTests switch over in the same way. A test should check that a file which did not exist before a run is still absent afterwards, and that an existing file keeps its contents.